The document print-size link on the print settings form needs to pass the current document type to the template picker and read the chosen type back through the picker's renamed member. Otherwise the picker and the link disagree, and choosing a new size neither updates the link nor marks the settings as changed.

Today `OnInvoiceTypeLinkClicked` creates a `PrintTemplateForm` and seeds `SelectedTemplate` with the link's text before showing it. On OK it copies `SelectedTemplate` back into `DocPrintSizeLinkLabel.Text` and sets `data_added`. The picker now probably keeps its value as `strSelectedDocType`, so this handler has to read and write that member instead. I could add a `SelectedTemplate` alias on the picker to avoid touching callers. I would rather not: that leaves two names for one piece of state, and other callers of the old name still need a search either way.

The same partial class is getting a naming pass at the same time. In the save routine, `_defaultUom` becomes `_optionText` and `_multiUnitSet` becomes `_multiUnitFlag`, and their declarations still need a look so everything compiles. Cancel must leave the link text and `data_added` untouched. A test should pin down three things: the picker opens preselected with the link's current text, OK updates the link and sets `data_added`, and Cancel changes neither.